The "tap" command handler is hard to read: one chain of conditionals picks the object, the coordinates or the screen centre, and a separate check decides whether to report a missing object. The touchables listing also works out each object's screen position twice. I want both tidied so each case is easy to follow and the position is computed once. Command behaviour and output must not change.

Right now the "tap" case looks up a target only when there are exactly two words. It builds a point from two numbers when there are three or more words, otherwise from the target's ScreenPoint, otherwise from the screen centre. Then it re-checks "two words and no target" to print "no active object named …" instead of tapping. The two-word failure path still computes a fallback centre point it never uses, and you have to trace the nested ternaries to see that. I'll give the two-word form its own branch: find the object, either report it missing or tap its ScreenPoint, and break. The remaining case then taps either the numeric coordinates or the screen centre. A bare "tap" still hits the centre, and extra words after two numbers are still ignored, as they are now.

In the status dump, each touchable calls ScreenPoint(go) once for x and again for y. I'll store the result in a local and read both components from it. The output format stays the same, and it avoids doing the projection twice, which probably matters little but reads better. Tests should pin down tap with no arguments, with a valid name, with an unknown name (message, no tap) and with coordinates, plus an unchanged touchables line.